Two notification gaps exist in this control. When its parent changes, the control picks up the parent's measure units, but the ParentChanged event never fires, so subscribers are never told. When a member changes, the designer's change service and ComponentChanged subscribers are each notified only if both are present. Each listener should be notified independently of the other.

OnParentChanged currently copies MeasureUnits from the new parent when that parent implements IMeasureUnitsDependant, and then returns without calling base.OnParentChanged. The comment even admits that ParentChanged is not raised from here. Anything that relies on the standard WinForms parent-change chain, such as subscribers to ParentChanged and probably other base-class bookkeeping, is skipped. I'll keep the units pickup first, so listeners see the updated units, and then call base.OnParentChanged(e). When the parent doesn't implement the interface, the units stay as they are, and base is still called.

In the component-changed path, the code calls svcComponentChange.OnComponentChanged and the handler only inside one combined check that requires both to be non-null. At design time with no external subscriber, the change service is never told, so the designer probably misses changes and may not serialize them. At runtime the reverse happens: a subscriber with no service gets nothing. I'll split this into two independent null checks. OnPropertyChanged already runs unconditionally and stays that way.

Tests should check three things: ParentChanged fires after reparenting; units are taken only from an IMeasureUnitsDependant parent; and the service and the handler are each notified when the other is absent.